The hall table control exposes a mouse-down event carrying the table, alongside its click event. Nothing needs to react to mouse-down on a table any more, so this event and its wiring are dead weight that confuse anyone using the control. The control should offer click notification only, and its summary should say so.

Right now HoleTable hooks both Click and MouseDown on itself, lblTable and lblOrder. HoleTable_MouseDown raises HoleMouseDown with the sender, the MouseEventArgs and the table, the same way HoleTable_Click forwards to HoleClick. The mouse-down path was probably used for something like a drag start or a context action that has since moved elsewhere. Keeping an unused public event invites new subscribers and costs a handler on every child control. So I drop the event, the handler and the MouseDown subscriptions, keep the loop that wires Click on all three controls, and update the Korean summary so it mentions only clicks.

Since HoleMouseDown is public, every place that subscribes to it has to go too, or the build breaks. Those subscribers live in other files and still need to be checked. MyHoleEventHandler may then have no users at all; whether to delete it depends on what else refers to it, which still needs a look. A test should confirm that clicking the control or either label still raises HoleClick with this table as the third argument.